The DXF export view model still calls the old TornevioTranslator for its labels. These are the left/right and top/bottom captions and the FRONTALE and POSTERIORE view titles. It also imports NorreRex.Model.FacXmlToDxf. The rest of the application is moving to the Fpp-named translation library, and that move also affects the log manager and the load/save model namespaces. While this file stays on the old references it will not build against the renamed libraries. The wanted outcome is that this file resolves its translated strings through the renamed translator. The same message keys and fallbacks must produce the same captions as before.

This view model builds the lateral views of the DXF export. For the profile labels it picks INFERIORE_2 and SUPERIORE_2 when currComp.m_type equals TornevioFacXMLInfoConst.TYPE_LEFT_RIGHT_M_TRV. Otherwise it picks SINISTRA_2 and DESTRA_2. It also writes a FRONTALE or POSTERIORE caption next to the view, placed at dxfMain.EL.xmax plus DXF_TEXT_LATERAL_VIEW_GAP. Every lookup goes through TornevioTranslator.TornevioTranslatorMsg.GetValue(key, ""). The sibling files in this rename switch to FppTranslator.FppTranslatorMsg and FppLogManager, so this file has to follow or the build breaks.

The fix is a straight reference swap to FppTranslator.FppTranslatorMsg.GetValue. I keep the same keys and the same empty-string default, so no caption and no layout coordinate changes. I use the fully qualified name rather than adding a using for FppTranslator, because that matches how this file already calls the translator. The other DXF files also drop the using for NorreRex.Model.FacXmlToDxf. I'll remove it here as well, since keeping it could fail to resolve if that namespace no longer exists. That needs checking. TornevioFacXMLInfoConst stays in use, so I need to confirm it still resolves through NorreRex.Model or BrareRel once that using is gone.

I also need to check the rest of the file for any Tornevio translator or log manager calls outside the parts I'm touching. Any other callers across the project still need a search. The Fpp translator should expose GetValue(string, string) with the same semantics. A test should export a sample FacXML with both the TYPE_LEFT_RIGHT_M_TRV type and another type. It should confirm that the label pairs and the front and back captions come out exactly as before, for at least one non-default language.